In ActiveIngredientCounter's Refresh method, the tally of active ingredients is held in a variable named `i`. Every loop inside the switch also uses `j` as its index, so `i` reads like a second loop counter. Give the tally a name that says what it holds, so the method reads clearly. Behaviour and label output must not change.

Refresh switches on `type`. For meat, veggie and questionable it walks the matching GameManager array (ActiveMeats, ActiveVeggies, ActiveQuestionables). It counts the non-zero entries, then writes "N / 3" or "N / 4" to `label.text`. The tally is a local `i` declared before the switch. Each of those cases loops with `j`, and `i` sitting next to `j` invites confusion, including the risk of someone swapping them in an edit. I'll rename `i` to `count`.

A renamed variable alone will do it, since then only `j` is a bare letter. I could also rename `j`, or pull the three near-identical loops into a helper that counts non-zero entries. Both are bigger changes than this needs. The rename keeps the change small and leaves the logic and the " / 3" and " / 4" strings exactly as they are.

The case bodies outside the loops still need a look for any other use of `i`, such as the crust case, which probably writes a fixed full label. The variable is local, so no other file is affected. A test only needs to confirm that each type produces the same label text as before for a given set of active arrays.